The shared Utilities helpers still spell out the old qualified names for limbs, surface and visual damage types, and controller input actions (the SpaceIM-prefixed forms), and they import the SSAA namespace. Other game code now uses these types by their plain names, for example Limb.head in mission tracking and PlayerInfo in the unit controller. Utilities needs to follow the same naming so the project builds as one consistent codebase. Limb-mask helpers, impact effect lookup, action names and ragdoll targeting must behave exactly as they do today.

Today Utilities refers to the limb enum as SpaceIM.Limb throughout GetLimbsFromMask and GetFirstLimbFromMask, and in the two ragdoll paths that call GetLimbBone(SpaceIM.Limb.torso). FindImpactFXInArray takes SpaceIM.VisualDamageType and SpaceIM.SurfaceType, and GetActionName takes SpaceIM.ControllerInput.Action. The file also has a using SSAA directive. Elsewhere in the project these types are now used unqualified: MissionManager tests shot masks against Limb.head and Limb.none, UnitController uses PlayerInfo and DialogueTopic, and new classes such as TileMetadata declare a plain SurfaceType field. Utilities is out of step with that, and the old qualified names probably no longer resolve.

The fix is mechanical. I replace each qualified name with the bare type name and drop the SSAA import. I could keep using-aliases that map the old qualified names onto the new types, but that would keep two spellings alive and go against the rest of the codebase, which now writes Limb, SurfaceType and so on directly. Before I drop the SSAA directive I still need to check that nothing else in this file pulls a type from that namespace. The compiler will tell me if anything does.

The riskiest rename is Action. The file imports several System.* namespaces, and I need to check whether it also imports System itself, because System.Action could then compete with the input action type. My understanding is that a type declared in the enclosing (here global) namespace wins over one brought in by a using directive. That holds only if the input Action really is declared at global scope now, so I must confirm where it lives. GetActionName casts the action to int to key actionNameDict, so the enum's underlying values must be unchanged for cached names to stay correct. The same applies to SurfaceType and VisualDamageType, which are compared inside FindImpactFXInArray.

The limb helpers treat Limb as a bit mask. They AND the mask with each value from GetEnumValues, keep results greater than zero, and skip Limb.none. This logic does not change. It depends on none being zero and the other members being bits, which MissionManager's comparisons against Limb.none also assume. If the enum has composite members, GetLimbsFromMask already returns them as entries today, and the rename does not alter that. GetFirstLimbFromMask still returns Limb.none when nothing matches. Its result still depends on the order GetEnumValues yields values in, and the rename does not touch that either.

Apart from this file, every other caller that still spells SpaceIM.Limb, SpaceIM.SurfaceType, SpaceIM.VisualDamageType or SpaceIM.ControllerInput.Action needs the same treatment. I should search the project for the SpaceIM prefix and any remaining SSAA imports. The ragdoll branches in the attack-position and reach-position helpers only change how they name the torso limb, and the bone lookup stays the same.

A test should check that the project compiles with no SpaceIM references left. For behaviour, GetLimbsFromMask should return exactly the set bits of a combined head-and-groin mask and an empty list for Limb.none. GetFirstLimbFromMask should return none for an empty mask and a real limb for a non-empty one. GetActionName should return the same string for a given action value as before. FindImpactFXInArray should still find the matching entry for a known surface, damage and hit type combination.